The run and event-log handling code is full of bare numbers. Event-log codes such as 28705, 28706, 28704, 28681, 28726, 28730, 28707 and 28718 appear as switch labels and arguments, and the sealer heater is passed to HeaterEnable as the literal 5. Nothing ties these values to what they mean, or to the same values used elsewhere, such as where assays write log entries. A reader has to guess what each one is, and a future change to a code or to heater numbering could easily leave one place behind. Every use should read by meaning while the behaviour and the numeric values stay exactly the same.

Right now the result-rebuilding loop switches on raw event codes. 28705 stores the first run-id half in currentRunId. 28706 completes it and, if currentRunId is non-zero, bumps resultCount. 28704 and 28681 decode a cycle and a label number that are stored twice, in the low and high 16 bits. 28726 handles the label name index, 28730 sets chipIdCheck and marks the entry valid, and 28707 clears valid before it looks at the chip. CheckElectronics writes 28718 as a marker and expects to see it come back from CollectLog. The doc comment above the method repeats the same numbers, and so does the comment about needing at least two 28706 entries. Separately, HeaterEnable(5, …) turns the sealer off or on in several places: at initialization, in the sealer switch-on path, and in the failure, stop and cleanup branches of the run state machine.

The problem is legibility and coupling. These codes are a contract with whatever writes the log. The assay builder writes block numbers 10 and 11-plus and a recovery code 28716, and those writers are being moved to named members on Analyser at the same time. If the reader side keeps its literals, the two sides can drift apart without anyone noticing. The 5 for the sealer duplicates HeaterId.Sealer, which this file already uses for HeaterSetTargetTemperature. The comment at initialization even says "Heater 5" when it means the sealer.

I'll refer to Analyser.RunId0Code, RunId1Code, CycleCode, LabelCode, LabelIndexCode, ChipIndexCode, PromptOvfCode and LogCheckCode, all of which must be compile-time constants on Analyser. That requirement is not optional, because C# switch case labels need constants, so static readonly fields would not compile here. Putting them on Analyser rather than in a private set in this file means the assay writer and this reader share one definition, which is the point of the exercise. I considered making the codes an enum. EventLogAddEntry, AddLogInfo and entry.Code already work with integers, though, so an enum would need casts at every site for little gain. It would also be awkward for ProtocolCode, which is used arithmetically as a base plus the protocol count.

For the heater, HeaterEnable takes a ushort index, so I cast with (ushort)HeaterId.Sealer. This only stays correct if HeaterId.Sealer's underlying value really is 5. Since HeaterSetTargetTemperature(HeaterId.Sealer, …) and the sealing temperature lookup via m_temps[(int)HeaterId.Sealer] both rely on that, it is almost certainly so, but I'll confirm the enum definition before relying on it. The comments are updated to name the constants instead of the numbers. I'll leave the "Heater 5" wording in the initialization comment alone, since it still describes index 5.

The values themselves must not change at all. The numbers are persisted in instrument event logs and written by the assays the assay builder generates. The new constants must equal 28705, 28706, 28704, 28681, 28726, 28730, 28707 and 28718 exactly. Any typo there would silently misparse logs rather than fail to build, so I'll check each definition against the old literal. Other modules in the same sweep swap sizes and addresses for named constants (Arpc command and reply sizes, ParamBlock1Addr). They carry the same constraint, and I'll double-check that those definitions evaluate to 64 and 44.

A test should feed a synthetic event log through the rebuild routine using the literal numbers, not the constants. It should produce the same results, cycle, label and chip validity as before. The test should also assert that each Analyser code constant equals its historical value, and that (ushort)HeaterId.Sealer equals 5. That pins down the contract independently of the names.